The descriptor classes return results through a type whose name, k1cGUTjIz7ymgtwm5lAX, carries no meaning. That makes their public Get signatures hard to read and hard to search. The result type should be reachable under a clear, descriptive name throughout the descriptors, with no change in behaviour.

Right now the standard descriptor's Get returns k1cGUTjIz7ymgtwm5lAX.DescriptorResult. It builds a new DescriptorResult.StandardResult from the seven stored fields on every call. The Extended and Compact descriptors do the same with ExtendedResult and CompactResult. The outer name is unclear and tells a reader nothing. I am renaming the containing type to DescriptorResults and updating every reference to it. I prefer that to adding a using alias in each file, because an alias leaves the unclear name in place for any other caller.

Only the qualifying name changes. The nested types, the argument order and the fresh instance per call all stay as they are. That matters most for CompactResult, where the order of the uint and int arguments is significant. The declaring file and any other users of the old name probably need updating too, so I still need to search the project for the old name. A test should check that each Get still returns the matching subtype with the stored values in the same positions, and a new instance on each call.